In PathManager, the methods that sample a point along a stored path and read a control point by index keep the fetched Curve in a local named `path`. That name suggests the path node, not its curve, so the code reads misleadingly beside `_paths[itemId]`. Rename the local to reflect that it holds a Curve. Behaviour must stay exactly the same.

Both methods fetch `_paths[itemId].Curve` into a local called `path`, then call curve methods on it: `GetBakedLength`, `SampleBaked`, `GetPointPosition` and `GetPointCount`. Since `_paths[itemId]` is itself the path object, calling its Curve "path" blurs the two. A reader could easily take `path.GetPointPosition(0)` as a call on the node. Renaming the local to `curve` makes each call match its type. I'm leaving the `distance` local alone even though it holds a length. The task is only the path/curve confusion, and `distance * offset` already reads clearly with the comment above it.

This is purely local. Every use of the old name sits inside these two method bodies, including the "r" branch that subtracts the first control point. So nothing outside them needs to change. The wrap/clamp of `offset`, the `Math.Clamp` on `index` (which still throws on an empty curve, as the comment says), and the relative-point logic stay exactly as they are. Existing tests for sampling with and without "r" and "l", and for out-of-range indices, should pass unchanged. No new test is needed beyond confirming the build compiles and those cases still hold.